The meter property class in ScreenInformation is now meant to be called SpeedoMeterProperties. That name is already taken by the generated strongly typed resource class for the speedometer resources, so the two types clash and the project stops building. The resource class needs a different name, and it must still load the same speedometer strings.

Right now the generated resource wrapper is named SpeedoMeterProperties. Its ResourceManager getter builds a manager from the base name "ScreenInformation.SpeedoMeterProperties" and the wrapper's own assembly. The meter class that used to be AnalogMeterProperties takes the same name. The constructor now creates its manager with typeof(SpeedoMeterProperties), and the converter checks ObjectType as SpeedoMeterProperties. So the meter class has to keep that name, and the wrapper is the type that moves. I rename it to SpeedometerProperties, including the class, its constructor and the typeof in the getter.

I keep the base-name string exactly as it is. The embedded resources are found by that string, and changing it would break lookup at run time. The meter class's typeof-based manager probably resolves to the same base name too. Two things still need a look: any callers of the wrapper's static ResourceManager or its string properties by the old name, and whether regenerating the designer from the resx would bring the old class name back. A test should load a known key through SpeedometerProperties.ResourceManager and through the meter's manager, and both should return a non-null value.